The test host's "drag" command always starts a new touch. A second drag on a control that is already held therefore adds another finger instead of moving the existing one. Consecutive drags should continue one held touch, so tests can drag the steering wheel in several steps and then release it.

Right now "drag" reads the named object's position and assigns a fresh fingerId from next_finger. It overwrites held_touches for that name, appends a Began touch, runs a Frame, and then turns that touch into Moved at the start position plus dx. If I call drag twice on MoveWheel, the first finger is orphaned in Input.touches with no "up" ever ending it. The second drag also measures from the object's position again rather than from where the finger already is. I want to check held_touches first. Only when the name isn't held do I create the finger, emit Began from the object's position and run a Frame. The Moved step then offsets the touch's own current position by dx. It keeps deltaPosition at dx, so chained drags add up.

The test I have in mind drags MoveWheel by 60, then by the remaining distance to MoveBack, then releases it. It asserts that horizontal_axis returns to 0. That needs the continuing-touch behaviour, together with the reset of is_touch on cancel in MButtonWheel.